When a device limits ad tracking and returns an empty advertising id, the session request still needs to identify the user. Today it probably goes out with an empty userid. Sessions should always carry a non-empty userid so the server can tell users apart whatever the device's tracking setting.

The session request sent to the server starts with a userid parameter, which probably comes straight from the platform's advertising identifier. When the user limits ad tracking, that identifier comes back as an empty string, possibly with a "limited" status. The code probably passes the empty value through unchanged, so the request reads userid=& and the server gets nothing to key on. I want the client to fall back to another stable value whenever the advertising id is empty. This is better than skipping the session, which would break ad mediation, and better than sending a placeholder that every limited device would share. The fallback has to handle both an empty string and no value at all.

In the existing Vungle mediation test I fake a limited device by setting Application.AdvertisingIdentifier to ("", false, "limited") and then restarting the app. The restart is there because the id is probably read at startup. The test then checks that the last /session request matches a non-empty userid before the next parameter. The shared test setup must reset AdvertisingIdentifier to null so this fake device does not leak into other tests.